XML parse errors from the section readers currently carry a generic parse or message-type code, so a caller can't tell which book's file was malformed. Each reader should instead report the number of the book file it was reading, giving the user an error that points to the bad input file.

This reader has two places where reading the sheet XML catches InvalidOperationException from XmlSerializer and XmlException from the reader. Both throw NdsException with NdsExceptionType.XmlParse, and every other failure falls through to the generic catch. Other section readers do the same thing with their own codes: one uses Errors.XmlException, another uses MessageType.Xml. So the code on the exception only says "XML went wrong". It never says which book's file caused it, and the caller can't point the user at the bad input.

I'm keeping the structure of the catches as it is and only changing the code each one passes. This file handles book 9, so both parse catches in each method will throw NdsException(3, ...). The sibling readers take 4 for book 9.1 and 5 for book 10. The generic Exception catch stays untouched. I'll reword the comment so it says the code is the book 9 file number rather than the XmlParse type. Whatever maps these numbers to file names for the user still needs a look, to confirm that 3 means the book 9 file. A test should feed malformed XML and content that doesn't fit the model, and assert that both produce code 3.